Several test classes each keep their own copy of the same helpers: opening a level with chosen powers, the left-to-right swipe that ends the hen's intro and releases it, and stepping frames until a condition holds. WaterTests reaches into MoveTests for two of them and spells out the raw swipe command. The copies have started to drift; for example, not every Play sets the "key" preference. Every level test should share one definition of these steps, so that a change to how a level is opened or the hen released is made in one place.

Today MoveTests has internal static Play and RunUntil. WaterTests calls them as MoveTests.Play and MoveTests.RunUntil, and its Dive helper runs "swipe 900 540 1300 540" directly. EndTests, CollectTests and LevelTests each define a private Play and Release. Their Play bodies differ: the EndTests and LevelTests versions set no "key" preference, and none of the three takes powers. EnemyTests writes the swipe string inline. The duplication comes from each class needing the same three things while GameTest, their common base, offers none of them.

I want Play (level plus powers), Release and RunUntil to be protected static members of GameTest, with the bodies MoveTests has now. Then every subclass can call them unqualified, and the per-class copies go away. Keeping them on MoveTests and calling them across classes would work, but it leaves an odd dependency between test classes. It would also leave the Release copies and the raw swipe strings scattered. With the shared Play, EndTests and LevelTests will now set "key" to "FALSE" before opening the level, which they did not do before. Their levels probably behave the same with it, but those tests need a run to confirm. The shared Play returns the hen, which the old void versions did not, so callers that ignore the result are fine. CollectTests keeps its own Until helper with a default timeout; I leave it alone.

In this file the work is mechanical. Dive calls Play, Release and RunUntil from the base class, and the other RunUntil calls drop the MoveTests prefix. The existing tests already cover the behaviour: the dive reaching sous_leau within 3 s, oxygen death, and the submarine steering. They should pass unchanged, which shows the helpers behave exactly as before.